The loop action's two pass-end paths, in OnGUI and DoAction, each carry their own copy of the same logic. Each copy increments the loop counter, compares it to the target, and restarts the series if loops remain. Keeping two copies risks them drifting apart, as the explanatory comment already sits on only one of them. I want this end-of-pass handling to live in one place, with no change to behaviour.

Right now, when base.OnGUI() or base.DoAction() returns false, the loop action increments m_CurrentLoop itself in each method. It then computes "more" by testing m_CurrentLoop != m_NbLoop and calls RestartPass when more is true. RestartPass re-adds every action in m_LLoopAction through base.AddAction and then calls base.StartAction. The two blocks are identical, but only the OnGUI copy explains the exact-equality test. That test means an m_NbLoop of zero or less never ends the loop. I'll fold the counting, the comparison and the restart into a single private method that returns whether another pass follows. Both callers then just return its result.

I'm not keeping RestartPass beside a separate counting helper, because the increment and the restart always happen together. Splitting them would leave the duplicated increment-and-compare in both callers. The exact-equality comparison stays as it is, comment included, so the non-positive m_NbLoop case keeps looping forever. The order also stays the same: children are re-added before StartAction, and nothing happens when no loops remain. No other code needs to change, since RestartPass is private. A test should check both paths: with m_NbLoop set to 3, each path restarts twice and then returns false, with the children restored each time. With an m_NbLoop of 0, neither path ever returns false.